The "PICKED UP" row on the building forge's sync panel passes its colour under an argument name that GmTools.ReadOnly no longer accepts, so the screen does not build. It needs to compile again, and still show green when new designs came in and dim when none did.

The call to GmTools.ReadOnly for "PICKED UP" passes `valueColour:`. It picks Widgets.GoodText when `_syncedIn > 0` and Widgets.Dim otherwise. One of the other files in this change renames a named argument: Widgets.Fit is now called with `scale:` in place of `maxScale:`. ReadOnly's colour parameter is probably now named `colour`, so the old named argument no longer binds. The fix is to pass the same conditional under `colour:`. The logic stays as it is.

I could pass the colour by position, but that depends on the order of any optional parameters, which I would need to check. A named argument is clearer and matches how the other call sites are being updated. I still need to look for other `valueColour:` uses of ReadOnly in the project. A compile is the main check. Beyond that, the row should still go green only when `_syncedIn` is above zero.